The full-match integration test already drives a game through kickoff, half time (where it plays a card and checks that the server recorded it) and full time, then compares the league totals. It never makes a substitution during the half-time team-management step, so nothing catches a broken substitution flow in a live match. The test should make a real substitution at half time and fail the match unless that substitution completes without error and changes who plays in that position.

At half time the test closes the card popup and calls OnContinueClick on the SimTeamPanel straight away. The team-management screen is skipped, so substitutions are never tested against the server, even though they are the main thing a user does in that screen. I want to use the same path a user would trigger: take MatchController.Instance.Team, pick the player at PitchPosition 11 as the starter, pick a player at PitchPosition 0 (probably the bench), and call SubstitutePlayer on the team for position 11 with its completion callback.

The substitution is asynchronous, so continuing the match has to wait for it. I move the OnContinueClick call inside the callback. If it stayed where it is, the second half could start before the server confirms the sub, and a failure would never show up. In the callback I set a new subbed flag, true only when the error argument is null and GetPlayerFromPitchosition(11) no longer returns the starter. Both checks count, because a call that "succeeds" but leaves the lineup the same would still pass a check on the error alone. The false argument I pass matches how I expect a normal, non-forced sub to be made, but I should confirm what that parameter means.

The final assertion becomes halfTime && cardPlayed && subbed. If the callback never fires, the match never continues, and RunUntil hits its 40000 limit with "no full time". That is acceptable. The goal and league checks stay the same. Other files probably need changes so SubstitutePlayer and its callback behave against the test server, and I still need to look at that.